The row event handlers in the EP_DEC_DECCOPPROMISE_ITEM table class raise their typed events through backing fields with meaningless names like QGOavetCYd and OEXabB6mSy. From the call site alone nobody can tell which field belongs to the changed, changing, deleted or deleting event. That makes the class hard to read and review, and easy to miswire when the event members are touched. The fields should carry descriptive names that say which event and which row type they serve, matching the readable naming other table classes in this model namespace are getting.

Right now OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting in this table each call the base method first. Then each one checks its own delegate field for null and, if it is set, invokes it with a new EP_DEC_DECCOPPROMISE_ITEMRowChangeEvent built from the cast row and e.Action. The logic is fine. The trouble is that the four fields are named QGOavetCYd, zxpajSvK9B, OG5a3xu3Vh and OEXabB6mSy, and nothing ties a name to its event. The only clue is the method each field appears in.

I will rename them to EP_DEC_DECCOPPROMISE_ITEMRowChangedEvent, EP_DEC_DECCOPPROMISE_ITEMRowChangingEvent, EP_DEC_DECCOPPROMISE_ITEMRowDeletedEvent and EP_DEC_DECCOPPROMISE_ITEMRowDeletingEvent. The pattern is the table name plus the event plus "Event", which is the same scheme being applied to EP_TRN_CONTAINER_ITEM's deleted and deleting handlers. Naming them after their role is better than adding comments beside the cryptic names. A comment can drift, but the field name appears at every use. The renames also have to stay consistent across the table classes, or the next reader faces a mix of styles.

A rename like this only compiles if each field's declaration changes with it. The same goes for the event accessors that add and remove handlers on these fields. I still need to look at where the four fields are declared in this file and update every reference, including any add or remove blocks. I also need to check that the new names do not clash with the public event members the class exposes. If a public event is already called EP_DEC_DECCOPPROMISE_ITEMRowChanged, a field named ...RowChangedEvent is distinct, but I should confirm that no existing member already uses the ...Event spelling. The other table classes in the namespace probably need the same sweep, and their column fields are getting names like columnCOUNT and columnID.

Behaviour must not change. Each handler still calls base first, still checks for null before invoking, and still passes the same sender, row cast and action. A test should subscribe to each of the four public row events on this table and then add, modify and delete a row. It should assert that each subscriber fires once, with the correct row and DataRowAction. It should also confirm that a table with no subscribers handles the same operations without throwing.